When the leaderboard server answers with an empty body, opening the score list should still behave normally. The user bar should show the player's name, the loading indicator should not stay up, and no errors should be logged. A blank or malformed reply is realistic on flaky networks, and the store screen should not get stuck or throw because of it.

The score-list test already checks that when the server is down, ScoreCode.SkorListGetir leaves "Player" in StoreGrp/List/UserBar/TitleTxt and hides the first list item. It does not check whether StoreGrp/List/Loading is turned off afterwards. It also never covers a server that accepts the connection and replies 200 with an empty body. That path probably reaches the parsing code with an empty string, which is a separate case from a failed request. I want to look at how SkorListGetir handles the response, so that an empty reply fills in the user bar and clears loading the same way a failure does. I don't want to special-case it somewhere else.

For the test, I'll use the Server.Empty helper to point the game at a listener that always replies with Content-Length 0. I'll blank the title text first so a stale value can't pass the check, call SkorListGetir again, and assert the title is "Player". NoErrors at the end pins down that nothing throws. Earlier in the same test, GameCode.BtnHome is pressed twice in a row. One press should be enough, so the test should press it once.